The trigger mailing service classes use their own string wrapper type for text fields such as subject, name, sender and reply-to addresses, the plain and HTML bodies and their XSL, the mail parts, and message arguments. The other services use the shared TString. Callers therefore cannot pass a TString they already hold into a trigger mailing object, or read one back out, without copying it field by field. These fields should use the shared Com.Zaltetia.Xpro.Apiservice.TString. Their names and the data sent and received should stay the same.

Right now every string-valued member in the Com.Zaltetia.Xpro.Apiservice.TriggerMailing namespace is typed as Com.Zaltetia.Xpro.Apiservice.TriggerMailing.TString. That covers subject and name on the class that also holds the lock data and modDatetime. It covers replyToAddress, senderAddress, plainText, htmlText, xmlContent, plainTextXsl and htmlTextXsl on the class with id and priority. It covers the seven mailPart* fields next to mailType and attachments. It also covers the msgArgs array on the class that carries endColumn. Each of these is a public field with only a remarks comment, so the type is the only thing that needs to change.

The trouble is that a TString local to this namespace is a separate CLR type from the shared Com.Zaltetia.Xpro.Apiservice.TString, even if the two have identical members. Code that works with several services has to convert between them by hand, and it gains nothing from doing so. The file already points the other way. TInteger and TDatetime come from the common Com.Zaltetia.Xpro.Api namespace instead of a per-service copy, so moving TString to a shared definition fits that pattern.

I could add conversion operators or a helper that maps one TString to the other. That keeps two types alive and pushes the copying into every call site. I could also move the local TString into the Com.Zaltetia.Xpro.Api namespace next to TInteger. But the shared string wrapper the other services use lives in Com.Zaltetia.Xpro.Apiservice, so I point the fields there, using the fully qualified name to match the file's existing style. All sixteen scalar fields and the msgArgs array change together so that the namespace never mixes the two types.

The wire format is the edge case I care about most. These objects are serialized to XML, so the shared TString has to produce the same element names, XML type name and XML namespace as the local one did. Otherwise the server may reject or misread the requests. I still need to check the attributes on the shared class against the local one. I also need to make sure null handling matches, because many of these fields are optional and are probably left unset most of the time. For msgArgs, an array of the shared type should serialize its items the same way as before.

Once nothing refers to Com.Zaltetia.Xpro.Apiservice.TriggerMailing.TString, it is probably dead. I still need to confirm that no other class in this file or in callers uses it before deleting it. If the class stays, the serializer might complain about two types that map to the same XML name, so that also needs a look. Callers that built the old local type explicitly will stop compiling and must switch to the shared type. That should be a mechanical fix, but they need to be found and updated.

A test should serialize a populated mailing object, for example one with subject, senderAddress, htmlText and a couple of mailPart fields set, and compare the XML with what the service expects. It should confirm that the element names and namespaces are unchanged. It should also deserialize a sample response that includes msgArgs and check that the values come back as the shared TString. Finally, it should show that a TString instance taken from another service can be assigned directly to one of these fields.